Selling a tower that is bonded to a Boongiver (for example a Stormcaller placed beside the Prism, which forms a Conduit bond) should cleanly end the bond and its Boon. It should not throw. Bond bookkeeping has to survive units leaving the board mid-fight or mid-shop.

In BoongiverBuffEffect, OnBondFormed and the matching break handler both call FightManager.GetTowerIfSpawned(other) and dereference the result straight away, either adding or removing the on_hit attack. When the bonded unit is being sold, its tower has already left the board, so the lookup probably returns null and the call throws. A bond-formed event for a unit with no tower would fail the same way.

I'll fetch the tower once and guard on it. On formation I skip a unit with no tower and leave it out of applied, since nothing was attached. On break I still remove the unit from applied even without a tower, so the set doesn't keep a stale entry. OnHitBuffEffect.Remove has the same unguarded dereference and needs the same check. Tests should sell a Stormcaller bonded to the Prism and expect empty bonds with no exceptions. A second test should sell a Reaper while Venom Edge is still running.